The ATG results presenter no longer builds against the updated domain model and plugin-host APIs. The class type enum member for class A has a new name, and the native module id lookup on the module info container has a new signature. Other results presenters and views are being moved to the same updated APIs. This presenter should build again and behave exactly as before. Class A results should still select the class A text and regions. The Save Chart and Save Table flags should still follow the export allowance for the ATG module.

This presenter touches the changed APIs in three places. It calls _moduleInfoContainer.TryGetNativeModuleId(CalculationModuleType.Atg, ref atgModuleId) and ignores the result, so a failed lookup leaves atgModuleId at Guid.Empty. That id then goes to _licenseProvider.CheckExportAllowance, and the outcome sets View.SaveChartIsAllowed and View.SaveTableIsAllowed. DefineTextUnderHeatingOrOverHeatingClass and GetTemperatureClassRegion each pass ClassType == AtgClassType.A as the class-A flag to the selected methodology. Both the ref parameter and the member name A are now out of date, so the file fails to build.

The fix is mechanical. I pass out instead of ref and compare against AtgClassType.Alpha. I want to keep the flow as it is and not restructure it the way the other presenters do, where the lookup result is combined with && before the allowance check. The comment above the call says the id "keeps its initial value" when the lookup fails. With out, the callee has to assign the value itself. So I still need to confirm in TryGetNativeModuleId what it sets on failure, probably Guid.Empty, and then check that the comment still describes the real behaviour. The early Guid.Empty initialisation becomes redundant, but it does no harm.

For the class flag, a null ClassType still compares unequal to Alpha, so it keeps counting as "not class Alpha". I update the comment to use the new name. A test should pin down that an Alpha class type passes true to both methodology calls, while null and any other class pass false. It should also check that both save flags match the value CheckExportAllowance returns for the looked-up id. Any remaining uses of the old enum names elsewhere also need a search.